The HTTP CLI client sometimes returns a truncated reply, or blocks waiting for data that never comes, when the device's closing "</html>" marker arrives split across two network reads. Only the latest chunk is checked for the marker, so a reply ending in "</HT" followed by "ML>" is never recognised as complete. Replies should be read whole however the marker is split, on both the kept-alive and the one-shot CLI path. Otherwise command results such as call-manager status get lost or misparsed.

Both CLI read paths in the http code run a do/while loop. It reads up to 2048 bytes into ReadBytes, appends the text to sbResult, and stops when "</html>" appears in any case, or after more than 100 iterations. The loop condition checks sResources, which holds only the most recent chunk. If the server sends "...</HT" and then "ML>", neither chunk contains the full marker. The loop keeps reading, probably into a blocking Read or until the iteration cap.

The fix is to test the accumulated text instead, sbResult.ToString().ToLower(), in both loops, and to correct the comment above the first loop. Another option is to carry over the tail of the previous chunk and search only that tail plus the new chunk. That is cheaper, but it means extra bookkeeping in two places. Replies are small and capped at about 101 reads, so re-scanning the whole buffer is acceptable. A marker that falls entirely inside one chunk is still found exactly as before.

The test needs a loopback server that accepts two connections, because the keep-alive and one-shot paths each open their own. On each connection the server writes the reply in two pieces, split inside the end tag, with a pause between them so the pieces really arrive in separate reads. It should then check that SendTcpCli returns the single body "2<SP>busy\n" and that SendCli parses the reason "busy". The server holds its sockets open until the client has finished, so a fix that only worked when the connection closed would not pass.